The B-spline surface component builds the help text for its SurfaceForm input through its own local list helper. Other components now use the shared one. This component's description should be built the same way, so every enum-driven dropdown describes its options consistently.

In RegisterInputParams, the SurfaceForm integer input gets its description from "Underlying Curve" plus GetList(names), where names holds the BSplineSurfaceForm enum names. Each name is then registered as a named value on the Param_Integer at index 1, with a default of 10. The Revit unit and view components already build their descriptions with ggGHBasic.ListPaths. The IFC transition component is moving the same way, so this component is one of the last to use its own formatting. That is why I switch the call to ggGHBasic.ListPaths(names) rather than keep or adjust the local GetList.

The named-value loop, the default and the index stay as they are. I leave the existing "Underlying Curve" label alone, although it reads oddly for a surface form. The tooltip text may change slightly if the two helpers format differently, so I should compare them. If GetList loses its last caller, it may be removable later, but I'd check other callers first. A test should confirm the description lists every BSplineSurfaceForm name and that the named values still map to the enum integers.